The edit-location map screen decides whether a job has a location using its own helpers: a "near null island" check and an empty point. Other parts of the app, such as geofencing, are moving to the shared location coordinate type and its notion of an invalid coordinate. If the two definitions drift, a job cleared or never placed on this screen may not count as "no location" elsewhere, and the reverse. This screen should use the same shared rule for no-location in every place it makes that decision, and the way users see the screen should not change.

Today this activity treats `_jobCoordinate` as a `GeoPoint`-style value. It asks `GeoPoint.IsNearNullIsland` whether a real location is set, and it uses `GeoPoint.Empty` as the cleared state. That check drives a lot. It enables the pin and reset menu items and dims them to alpha 80 when disabled. It decides whether stopping tracking needs a confirmation dialog and whether reset has anything to do. It controls whether the marker and area circle are drawn, whether the pin is toggled on after a map update, and how the "you are here" circle is handled. The same idea appears when the coordinate is read from an intent extra: fewer than two values, or values near 0,0, become the empty point.

The problem is that "no location" has more than one definition. The geofencing code used to skip jobs with `Coordinate2D.IsZero`. It now filters with `LocationCoordinate2D.IsInvalidCoordinate`, and the location conversion extensions now build the shared portable `LocationCoordinate2D` and `Location` types. If this screen keeps its own null-island rule, a job the user clears here could get a fence, or a job geofencing ignores could still show a pin. I want one rule. So every check here becomes `LocationCoordinate2D.IsInvalidCoordinate(_jobCoordinate)`, the two-argument check on the raw extra becomes `LocationCoordinate2D.IsInvalid(coord[0], coord[1])`, and the cleared value becomes `LocationCoordinate2D.InvalidCoordinate`.

I could keep `GeoPoint` and convert at the edges, but that keeps two sentinels alive and invites the drift I want to remove. Using the shared type directly is simpler. The extension helpers this file needs now live in a `Payload` namespace, so the using directive changes from `HoursTrackerApp.GAndroid.Payload` to `Payload`. The current tracker location now exposes `Coordinate` instead of `CreatedCoordinate`, so the camera animation reads `Latitude` and `Longitude` from there.

Some things still need a look. The valid branch of the intent parsing still calls `GeoPoint.Create(coord[0], coord[1])`. Its result has to be assignable to `_jobCoordinate`, and it has to pass `IsInvalidCoordinate` as valid, so I should check that `GeoPoint.Create` returns, or converts to, the shared type. If not, I should use the shared factory there. I also need to confirm how `_jobCoordinate` is declared. The comment says values "near 0,0" are treated as empty, but I don't know whether `IsInvalid` uses a tolerance around zero or an exact sentinel. If it is exact, a coordinate like 0.0000001 would now count as a real location, and the comment would need to change. Any bundle save and restore of `_jobCoordinate` should go through the `Payload` coordinate extensions, so the invalid value survives a round trip.

The edge cases stay as they are. A one-element or empty array still gives the invalid coordinate. Reset on an invalid coordinate still breaks out early. Choosing "yes" in the stop-tracking dialog still sets the coordinate to invalid and calls `UpdateMapLocation`, which removes the marker and circle. Accuracy is assigned after that call, and that ordering stays the same. `ConfirmStopTrackingLocation` still only shows its dialog when the coordinate is valid.

A test should pin these down. `LocationCoordinate2D.InvalidCoordinate` reports as invalid. A (0,0) array from the intent produces the invalid coordinate. A short array produces invalid. A real coordinate stays valid and enables pin and reset. A coordinate cleared on this screen is also skipped by the geofence job filter, which is the consistency this change exists for.